The static setup code in the generated message classes (String, UInt16, MultiArrayLayout, MultiArrayDimension and the rest) is wordier than it needs to be. For each native entry point it first stores the delegate from the loaded library in a throwaway `_lcl` local, then copies that local into the class's static field on the next line. Across every native function and every message type this adds a lot of noise and makes the generated sources harder to read and review. I want the same delegates bound with the same behaviour, but without the redundant local-then-copy step.

Right now the static setup in String loads the introspection library and the `std_msgs_string__rosidl_typesupport_c` library, then resolves five symbols with `GetProcAddress`: get_type_support, create_native_message, destroy_native_message, read_field_data and write_field_data. For each one it calls `Marshal.GetDelegateForFunctionPointer`, casts the result to the matching nested delegate type such as `String.NativeGetTypeSupportType`, and stores it in a local whose name ends in `_lcl`. The next line assigns that local to the static field, for example `String.native_get_typesupport`. The local is never used for anything else, so it is only an extra step.

Nothing here is broken. The problem is readability and size. These classes come from one template, and the same three-line shape appears in UInt16, MultiArrayDimension and MultiArrayLayout. MultiArrayLayout also has nested-message and sequence helpers like `native_get_nested_message_handle_dim` and `native_get_array_size_dim`, so the redundant lines repeat many times. The fix is to assign the cast result straight to the static field. I'm keeping the explicit cast and the `typeof(...)` argument. I could switch to the generic `GetDelegateForFunctionPointer<T>` overload, but that changes the API surface and may depend on the target framework, and I don't want to mix that into a cleanup.

Behaviour should stay identical. The fields receive exactly the same delegate objects, and they get them in the same order. The `_ptr` locals stay, because they are still needed as arguments. If `GetProcAddress` returns a zero pointer, `GetDelegateForFunctionPointer` will probably still throw at the same point. There is no difference: the field is never written in either version, because the exception comes before any assignment, and it leaves the static initialiser either way. `messageLibraryIntro` is still loaded but unused; that's outside this change.

Because the classes are generated, the real source of truth is most likely a template in the generator. That template needs the same edit, or regeneration will bring the locals back, and I still need to check where it lives. The remaining message classes in the package should be regenerated or edited the same way so they stay consistent. For tests, the existing round-trip tests are what matter. Publishing and receiving a String, a UInt16 and a MultiArrayLayout with nested dimensions should still create, write, read and destroy native messages correctly. That confirms every static delegate field is still populated once the class is first used.